After the error popup begins waiting for a ticket feeder, every later Setup call is ignored. A different error, such as a hardware fault, therefore never replaces the out-of-tickets message. Other error types should still update the popup, while repeated out-of-tickets checks keep the owed-ticket text as it is.

Right now Setup returns at once whenever m_IsFeederCoroutineLaunched is set. That flag is set when WaitForFeeder starts and is never cleared in this class. The guard exists because the menu state probably re-checks the feeders every frame and calls Setup again with OutOfTickets. The board reports the owed-ticket count only once, so rebuilding the text would lose it. The guard is too broad, though: it also swallows every other error type, so a different problem stays hidden behind the ticket message.

The fix is to keep the early return but only when the incoming error is ArcadeManager.ErrorType.OutOfTickets. I am not clearing the flag or restructuring the coroutine, because that would reopen the original problem of losing the owed-ticket text. I will also update the field's doc comment to match. A test should pin down two things: a second OutOfTickets call leaves the text unchanged, and a different error type after the feeder wait has started replaces it.